Reading a length-prefixed string from a pipe sometimes returns a truncated or corrupted value when the frame does not arrive all at once, and the frames after it are then misread. A reader should always return the whole string once its bytes arrive, however the writer's data is split, and the next frame should still read correctly.

ReadString in StreamString reads the two-byte length prefix, allocates a buffer of that size, and then makes a single ioStream.Read call. On a pipe, Read may return as soon as some bytes are there. So when a frame comes in parts, the tail of the buffer stays zero and gets decoded into the string. The unread bytes are then taken as the start of the next frame, so the next length prefix is wrong too. I'll loop on Read, adding each count to an offset until len bytes are in. The loop stops early only when Read returns 0 at the end of the stream; a frame cut off there still comes back short, with zeros at the end. While in this class, WriteString should return the clipped length plus two, not the original byte count, since only the clipped bytes are written.

The test needs a stream that really delivers partial reads, so I'll use an anonymous pipe instead of a MemoryStream. I'll encode two frames, write the first 6 bytes, flush, pause while a background ReadString waits, then write the rest. It checks that the first read returns "127.0.0.1" in full and that a second ReadString returns "next", which shows the reader stays aligned.